A few local variables in the organization tree code have names that hide what they hold. In the level calculation, the largest OrganizationCode found under a parent is stored in `Orggg`. In the two places that build DataTable filters for the next level of child nodes, the filter string is called `sqlDel`, which reads like a delete statement. Anyone maintaining the tree logic gets misled by these names. The variables should get names that say what they contain, and behavior must stay exactly the same.

In the level calculation, the code computes MAX(OrganizationCode) over the returned rows and stores it in `Orggg`. It then adds the depth to `iLevel` as the length difference from `parentCode`, divided by 3. The comment just above it already explains this using "max", so I'll call the variable `maxCode`. That matches the comment and says what the value is.

The other two spots build a filter of the form "OrganizationCode LIKE '<code>%' AND LEN(OrganizationCode) = <code length + 3>". One is the recursive InitTreeView walk and the other is the parent-code lookup. In both, the string is passed to DataTable.Select, with "OrganizationCode DESC" ordering in the second case. Nothing is deleted, and it isn't really SQL either; it is a DataTable filter expression that selects direct children. So `childFilter` fits both spots. Using the same name in both also makes it obvious that the two expressions are the same idea.

I'm only renaming, so the expressions, the arithmetic and the Select calls stay as they are. Pulling the duplicated filter into a helper could come later, but folding that in here would mix a behavioral risk into a pure rename. The code also concatenates the code straight into the filter string, and that stays unchanged. In a sibling file, a loop variable `drrr` over `tbCancel.Rows` is getting the same treatment and becomes `cancelRow`, so the cleanup is consistent. No tests need new assertions. Existing tree-building and level calculations should still produce the same nodes, and I need to make sure no other references to the old names are left in these methods so the build stays clean.